The hotkey window's event handlers compare event IDs against bare numbers (17 and 32), so readers must lean on comments to know what is handled. Replace these magic numbers with the named event constants so the code says what it means and stays correct if the IDs are looked up.

Right now the hotkey window's two handlers test the event ID returned by e.getID() against the literals 17 and 32. The comments explain that 17 is the activation event from the hotkey icons and 32 follows a hotkey group change, after which rightTrigger is recomputed from KeyConfig.getHotkeyGroup() == 1 and updateEntries() runs. The behaviour is fine. The problem is readability and fragility: the meaning lives only in comments, and a literal silently goes stale if the definition moves.

I want to compare against InputEvent.ACTION_EVENT and CreatureEvent.HOTKEY_CHANGED instead. That is better than adding private constants in this class, which would just duplicate the definitions. I still need to check that those constants exist and equal 17 and 32, so the handlers match exactly the same events. The existing comments can stay. Nothing else has to change. A check should confirm that icon activation and hotkey-group changes still reach the same branches.